The service tests for categories, brands, departments, products and stock build their services without loading the parameters and Ideris status list that the program loads at startup. They should start the services the way the program does, so these tests reflect real runtime behaviour and stay consistent.

Today this test builds a ServiceCollection, calls DependencyInjectionConfig.ResolveDependencies and builds the provider. It never runs the startup steps that Main.StartUp performs before the integrations begin. The order tests already take that extra step: they call GerarDicionarioDeParametros and GerarDicionarioStatusIntegradorIderis on IParametrizacaoService. So the suite has two ways of wiring services, and the categories test runs without the parameter dictionaries. Any service code that reads a parameter probably behaves differently here than in production, or only works by accident.

I don't want to copy the two parametrizacao calls into every test. Instead I'll put the full startup sequence in one small internal test helper and have every service test call it, including the order tests that already do this inline. The Configuration using is then no longer needed in the test files. The CAT scenario from stubs/seed.json should still pass after the change. It is worth confirming that loading the parameters before the run does not alter the expected pagination across the 55 categories.